The fire button misbehaves on touch screens. Its hit area is limited to the "lower half" of the screen by a measure that depends on screen width, not height, so the area is wrong on non-square screens. While a finger stays on it, the button also drops to its off state. A held button should stay lit.

In FireTouch, each touch is tested against the button's horizontal span (aimX1 to aimX2) and against a vertical limit of Screen.width * 0.5. The intent is clearly "below half the screen height". With width, the vertical limit is off whenever the screen isn't square, so the button accepts touches too high or rejects valid ones. I'll compare against Screen.height * 0.5 instead.

The second problem comes from the branch after the fire check. When that condition isn't met, setFireOff runs unconditionally. That probably includes frames where the finger is still on the button but no shot is due, so the button flickers off. I'll call setFireOff only when isTouched is false. That means isTouched must be reset each frame and set only by a touch inside the area, which I still need to confirm. A test should pin down that touches just below and above height/2 are accepted and rejected, and that the button stays on across frames while held.